The ban test for manually clearing a shadow ban only checks the game and status columns, the message text and what gets saved. It does not check that the cleared ban's end time in the recent list shows the moment it was cleared. It also does not check that the main window updates after the status window closes: the bans panel should say there are no active shadow bans, and the account's tooltip should report the account as clean. A regression in any of these would go unnoticed, so the test needs to cover them.

The test seeds shadow ban records, opens the main window and answers the "Shadow ban status" window twice. Its rows helper joins SubItems(1) and SubItems(4), so it only sees the game and the status. After the ban is cleared, the recent list reads "MW3 Completed", "DMZ Completed". Once the window closes, the test checks the message and the stored record, which should no longer be active and should carry the "Manually marked as cleared (" note. It never reads the end column at index 3, and it never looks back at the main window, so a stale bans panel or account tooltip would still pass.

Inside the second handler I read the first recent item's SubItems(3) into a local, endShown, that lives outside the closure. I compare it after the Using block, next to the other checks on the saved record. The test then reads as a plain sequence of what happened, and the handler only records what it saw. Comparing against Date.Now can fail if the minute rolls over between clearing and asserting. So I accept either the current minute or the one before, both formatted "dd/MM HH:mm". That format string is an assumption, and I still need to confirm it is what the list uses.

For the main window, I check the state after clicking "View ban status" and before the form is disposed. The PanelBans field should hold exactly one label, found with Ui.All and Single, reading "No active shadow bans.". Using Single also catches any leftover entry for the cleared ban. For ListAccounts, the first item's ToolTipText should end with "Status: Clean".